The selection-moving code in the memory view has casts that do nothing. The clamped selection addresses go through a round trip to uint, and the drop-below-zero calculation widens the start address to long by hand. This makes the clamping logic harder to read and suggests a range issue that isn't there. Remove the clutter and keep moving, clamping and trimming exactly as they are now.

When the moved selection is clamped, newSelectionStartAddress and newSelectionEndAddress are bounded to 0 through 0xFFFFFFFF, cast to uint, and stored back. The variables are probably long, because the code later casts them to uint again when it calls MemoryRegion.FromStartAndEndAddresses. Any value in that range fits in a uint, so the first cast changes nothing. In the trimming branch, selectionRange.StartAddress is cast to long before newDataRangeStart is subtracted. If newDataRangeStart is a long, which I need to confirm, the subtraction already happens in long arithmetic, so that cast is redundant too. I'll drop both casts and keep the outer uint casts where a uint is actually required.

The key check is that the results do not change. The clamp still calls the long overloads of Math.Min and Math.Max, because the uint literal widens implicitly. A test should pin a start that moves to -16 and clamps to 0 while the end stays where it moved. It should also pin an end past 0xFFFFFFFF clamping to 0xFFFFFFFF. For trimming, a start of 0x10 moved up by 0x18 should keep the range beginning at 0x18, with newDataRangeStart and the selection start both reset to 0.